When a scene object asks the HUD to show or hide the left button, the right button reacts instead, and the reverse. Each enum value should toggle its matching on-screen button, so designers get the button they picked and tutorials or prompts point at the right control.

In UI_ActivateHudButton the switch over HudButtonsTypeEnum pairs its labels with the wrong buttons. The ButtonLeft case calls Show or Hide on uiHUD.ButtonRight, and the ButtonRight case drives uiHUD.ButtonLeft. The bodies themselves are fine. Only the case labels are crossed. So I'll swap the two labels and leave the bodies as they are. Swapping the labels is a smaller edit than rewriting the bodies, though it puts the ButtonRight case ahead of the ButtonLeft case in the switch.

Since the component is IRevertible, the revert path probably goes through the same switch with _activate flipped. If so, it picks up the fix automatically, but that still needs a look. Scenes or prefabs that were set up with the wrong enum value to get around the old behaviour will now toggle the opposite button, so those also need checking. A test should set each enum value, activate and deactivate it, and confirm that only the matching uiHUD button changes visibility.